Two problems in the base form. First, the recursive cleanup skips controls: it disposes children while looping over the live `Controls` collection, so some are never unhooked or disposed and linger. Second, the message-pumping wait `várj` can return early if another wait starts during it, so a nested call cuts the outer pause short. Each wait should cover its full requested time, and the cleanup should reach every control.

In `Lekapcsol`, the loop runs over `Tisztítandó.Controls` directly, and each child is disposed inside it. Disposing a control takes it out of its parent's collection, so the enumeration shifts under the loop and some siblings get skipped. Iterating over `Controls.Cast<Control>().ToArray()` takes a snapshot first, so every child is visited. That needs `System.Linq`. The same snapshot fix belongs in the `Takarít` method of the letter group box.

`várj` spins on `Application.DoEvents()` until `timer_várakozó.Enabled` goes false. The timer is shared. A re-entered `várj`, started from an event handled during the loop, resets `Interval` and re-enables the timer. When that inner wait ends, the timer is off, and the outer loop exits even though its own time may not have passed.

I could keep a counter or a per-call timer, but recording a deadline from `DateTime.Now` at entry is simpler. The loop then keeps going while the timer is enabled or the deadline has not been reached. The zero case still returns at once.

A test should check that the old children are all disposed after a rebuild. A test of a nested wait would also help: the outer call should not return before its own interval has passed.